In colour_mover, MoveTowardsWaypoint keeps the object's current position in a misspelled local, currentPostion. The sibling mover scripts use similarly confusing names. We want the waypoint-following code to read clearly and consistently, so nobody mistakes the variable for something else.

Right now MoveTowardsWaypoint in colour_mover stores transform.position in a local called currentPostion. It uses that local for the Vector3.Distance check against the 0.1f arrival threshold and as the start point of the Vector3.Lerp by 0.028f toward currentWaypoint. The typo does not change behaviour, but it reads badly. In P_mover and Mover the same value is called distination, which suggests it means the target rather than the current point. Renaming all three to currentPosition makes the shared pattern obvious.

This is a local rename only. The Distance comparison, the Lerp factor, the number_of_move branch and the waitSeconds handling all stay exactly as they are. I need to catch every use of the local inside the method, so I will let the compiler flag anything I miss. There is nothing new to test, because motion should be identical. A quick play-through of the waypoint paths can confirm the objects still move and stop the same way.